The test mine prefab for "prefabs/military/Mine" is built three times over: MissionTests, MissionTests2 and GameplayTests each have their own private mine() factory and register it per test. MissionTests2's military setup also registers the mine shadow. The copies have already started to drift in how they are written. The mine and its shadow should come from the shared level fixture like other prefabs, so every test that loads a level gets the same mine without setting it up locally.

Right now each mine-related test registers "prefabs/military/Mine" itself, pointing at a static mine() helper in its own class. The helper makes a tagged "Mine" object with a trigger SphereCollider, "gfx" and "explosion" children that each carry a MeshRenderer and a SpriteSheetMovieClipBehaviour, a TopDownSortBehaivour on gfx, and a MineBehaivour on the root. The two MissionTests copies loop over the child names. The GameplayTests copy writes each child out by hand. MissionTests2's militaryPrefabs() also registers "prefabs/military/Mine_shadow" as a bare "shadow" object. All of this is duplicated fixture data, and it belongs next to the other prefabs LevelFixture already registers.

I'm moving one copy of mine(), the loop version, into LevelFixture as a private static. I'm registering the mine and the shadow in the same block as the chicken, the pickup template and the exit portal. Then I'm deleting the local helpers and their per-test registrations. militaryPrefabs() keeps only the PlaneAnim registration, and its doc comment needs to say that. GameplayTests already calls LevelFixture.registerPrefabs() explicitly. The mission tests reach a level through play(), which probably goes through the same fixture registration, but I should confirm that so they don't lose the mine. The assertions stay as they are. The existing mine tests should keep passing unchanged: a follower disarms a mine, the head dies on one, and minesDetonated is counted.